Member registration (the KYC form) cannot be opened from the home menu today: its tile does nothing. The form also saves bad data. The mobile number is never sent. Locality is stored as a placeholder string instead of what the officer typed. Picking a temporary district overwrites the permanent one. Pressing back drops the user at the login screen. Field officers need to register members offline-synced, then find them again by member id. The tile should open the form, all entered details should reach the server correctly, and a member without a citizenship number must be refused.

The home screen maps tiles to activities through an array of types. The slot that should open the KYC form holds null, so tapping it goes nowhere. I put `KycActivity` in that slot. I'm fairly sure the tests reach it as tile 9, but I'll confirm the index against the array. Once the form is reachable, its other defects show up straight away, so I fix them together.

The post handler builds a positional parameter array, and several entries are wrong. The temporary-address positions get an empty string and the literal "et_T_Adderss". The slot that looks like the mobile number gets the group id. Locality, in two places, gets the literal " et_Locality.Text " with its quotes still around it. I pass `tempAdd` for both temporary-address slots, `et_mobileNo.Text` for the mobile slot, and `PermLoacality.Text` for locality. The order of the other parameters stays as it is, because the server side matches them by position. The temporary-district selection handler also writes into `et_spinner_Pdist1`, so a temporary pick replaces the permanent district. It should write `et_spinner_Tdist1`.

`OnBackPressed` currently starts `LoginActivity`, which logs the officer out of the flow. It should go back to `SUBACTIVITY`, the screen the tile was launched from, and still finish the form.

The district and municipality spinners read from the device's offline tables, TBL_OFFLINE_DISTRICT and TBL_OFFLINE_VDC1. The tests can't rely on a prior sync. I seed those tables directly in the app's personal-folder MFMOBILE.db with two districts, Lalitpur (25) and Kathmandu (27). Kathmandu gets two municipalities, so the cascade is visible. Creating the tables only if absent and clearing them first keeps the seeding repeatable across tests. The path must come from `Environment.SpecialFolder.Personal`, the same place the app opens, or the form would see an empty database.

The first test opens the form and checks that the permanent municipality spinner starts on Lalitpur Metropolitan City. It then fills a member, picks the second district, and expects Kathmandu Metropolitan City. That pins the cascade and makes sure the permanent side isn't disturbed. Then it posts, confirms the dialog, expects "Success!!", and reads the new Mem_Id from the server by citizen number and first name. Back must land on `SUBACTIVITY`. Reopening the form, searching by that id must fill first name, citizen number and nominee relationship again. That proves the round trip stores what was typed. I could also assert the mobile number and locality on the server row, but I need to check which column names the save path uses first.

The second test leaves the citizen number empty. Posting must open no dialog, must set an error on `et_CitizenNo`, and must leave no Sarita row on the server. I still need to check whether the form already validates this field. If it doesn't, that check has to run before the confirmation dialog, which is why the test asserts no dialog is open at all.